Several problems show up when saving and reopening sales quotations. Opening an existing quotation to view or edit it replaces its stored sales tax rate with the current default, so old quotations show, and may be re-saved with, the wrong rate. When no currency can be loaded for a customer, an error appears but the form's currency state is left broken. Deleting detail rows and flushing the last batches of detail inserts and updates can run outside the save's transaction, so a failed save can leave partial changes behind. Saving should be all-or-nothing, and stored rates should be kept.

In Permission, when gVar.SysPara.EnabledSalesTax is set, the code always assigns sysFun.GetDefaultSalesTaxRate() to txtTaxRate.Text. The existing comment says why this is a problem: ReceiveData calls Permission after LoadQtn, so the rate read from the stored quotation is overwritten. The default belongs only to a new quotation. I will check intOPType and apply the default only when it is 1. Modes 2 and 3 keep the loaded rate. Moving the call order in ReceiveData is another option, but other settings in Permission probably depend on that order, so a guard here carries less risk. The IsEnabled line that reads CanModifySalesTaxRate is left alone.

In the currency block, moCSCurreny is set straight from CurrencyClass.LoadCurrencyOfCustomer(strCSID). If that returns null, the field becomes null, a message shows and the method returns. After that, anything that reads moCSCurreny.CurrencyID will probably throw. I will load into a local variable and assign it to the field only when it is not null. On failure, the previous sentinel object with CurrencyID -1 stays in place, so a later attempt runs the load again.

The save path has two places that use null where the transaction belongs. One is the delete from sq_detail built from strRemoveDetailIDList, which the comment says is rolled back by the caller. The other is the final flushes of strSqlInsert and strSqlUpdate through ExecuteCommand after the loop. Run with null, these statements probably go on a separate connection or commit at once, so a rollback after a later failure does not undo them. They may also not see uncommitted rows from earlier statements in the transaction. Each needs the transaction variable that the surrounding code already has. I should look over the rest of the method for other null arguments, and check that cmdInsert and cmdUpdate are tied to the same connection.

Tests should cover these cases. Opening a quotation in mode 2 or 3 with a non-default rate shows that rate, and mode 1 shows the default. A failed currency load leaves moCSCurreny not null. A save that fails after detail deletions or after the final batch flush leaves sq_detail unchanged.